The data viewer's Next Range and Previous Range menu commands no longer build against the current RoChart chart control. Its eScrollDirection enum no longer offers the Forward and Backward members these commands use. Both menu items should keep scrolling the chart one range right and left.

In frmViewData, mnuNextRange_Click calls Chart1.ScrollArea with eScrollDirection.Forward, and mnuPreviousRange_Click calls it with Backward. The RoChart enums have been renamed. The toolbar scroll buttons in this same form now use eScrollDirection.LEFT and RIGHT. eUtil uses Selector, Roller and Magnifier, and eVisibleState uses Visible and Unvisible. So Forward and Backward probably no longer exist, and the form won't compile. "Next" maps to RIGHT and "Previous" maps to LEFT, which matches the toolbar's tbbScrollRight/tbbScrollLeft handling. I keep the menu handlers calling ScrollArea directly rather than routing them through the toolbar code. The toolbar gates scrolling on PreviousViewCount > 0, and I don't want to change the menu's behaviour while renaming.

I should search the rest of the project for any remaining old enum member names. A quick check should confirm that Next Range moves the visible window forward in time and Previous Range moves it back, the same as the toolbar arrows.